The guide pane mapping in MessagesPageViewModel uses bare numbers 0, 1 and 2 for the Steps, Check and Settings panes. These repeat MainPage's own pane indices. If the page's ordering ever changes, the guide would quietly open the wrong pane. The mapping should always follow MainPage's definitions.

Right now GuidePaneIndexForViewModel returns 2 for a SettingsViewModel, 1 for a CheckViewModel and 0 for anything else. GuidePaneIndexForTab falls back to 0 when not on the guide tab and otherwise returns MainPage.CurrentPane. MainPage already names these indices as StepsPane, CheckPane and SettingsPane, but they are private, so this view model cannot see them. That is probably why the literals were copied here.

I'll widen those constants to internal rather than public, since only the assembly needs them. Then I'll refer to them from both methods. Behaviour stays identical because the values are unchanged. The one thing to keep right is the order of the type checks, with SettingsViewModel tested before CheckViewModel, so any overlap in type resolves the same way as today. A test should pin each view model type to the matching MainPage constant and check that off-tab always yields StepsPane.